When a report is built from a file and the given path does not exist, the user gets no proper message. The failure surfaces as a raw file error rather than as a criterion to correct. The user should see that the file criterion is wrong, the same way Receive shows other bad input, so they can fix the path and try again.

Today FileToReport reads the "file" value from the source DataCollection and hands it straight to ReadTextTable. If the file is missing, whatever that read throws propagates. The test comment says Receive catches no IOException, so this would probably escape as an unhandled error instead of a shown message. Receive does show a ClassGlobalException of type GC as a criterion to correct. So I check File.Exists up front and throw GC with the path as the detail. That needs a System.IO using. I prefer this to wrapping the path in Told, because Told shows a message and returns, and the Send/Receive catches already show texts of their own.

Separately, DeviceToReport gets wrapped in Told so device errors on the CR_TXT path are shown, like the database paths are. Told's summary should mention the Send/Receive catches. I want two tests. One sets the file criterion to a nonexistent path and asserts Receive throws ClassGlobalException with ExType GC. The other checks that a device-to-report exchange with no medium shows exactly one message.